Many files in the RalvaRia.SyreMex windows and tools code carry using directives that nothing in the file references. This clutters the headers, hides each file's real dependencies, and makes it harder to drop or reorganise assemblies. The unused imports should go, with no change in behaviour.

This window file in RalvaRia.SyreMex.Windows imports RalvaRia.DSPointAPI.Tool, RalvaRia.DSWebSocket.App and DsUploadSZ.FileUpSZ, plus a static import of InteractPersonalFIles. Nothing in the body appears to need them. The static import of UploadPicClass and the other namespaces look used, so I keep them. I am doing a cleanup pass across many files. It is not a redesign, so I only trim directives and leave the code alone. I also avoid reordering, so the diffs stay readable.

The risk is extension methods and static members. A directive can be what brings an extension method or a static member into scope, and then it looks unused. The static InteractPersonalFIles import is the most likely case: an unqualified member call would silently depend on it. So for each file I let the compiler decide rather than trusting the IDE's grey-out.

One file needs the reverse treatment. Its ManageWindows namespace import has to become a static import, with CommonTools imported as a namespace. That suggests ManageWindows is a type rather than a namespace, though this still needs checking.

The check is a clean solution build with no new warnings or errors. I should also run a quick smoke run of the upload and interaction windows, so nothing that resolved through a removed import goes missing.